The update check currently runs on a background thread once the main activity starts listening. Its server request and the resulting update notice should instead run on the UI thread, where the app's server-wait dialog expects to be, without delaying start-up work already in progress, such as starting the Splash.

Today StartCheck starts a background worker. The worker sleeps in one-second steps, up to 600 times, until UpdateAvailable has a subscriber. The main activity subscribes on resume, after start-up. The worker then calls Check on that same background thread. Check probably contacts the server and raises UpdateAvailable, so both the server-wait dialog and the handler's UI run off the UI thread. The connection-check form is also being moved to do its CheckConnection calls on the UI thread, because BaseForm's wait dialog expects that there. This check needs the same treatment.

I keep the waiting loop on the worker, because sleeping on the UI thread would freeze it. Only the final call moves: I post Check through a Handler on Looper.MainLooper. I avoid a helper that runs the call synchronously when it is already on the UI thread. Posting queues Check behind whatever the UI thread is doing now, such as starting the Splash.

If nobody subscribes within the limit, Check is still posted and, as before, raises nothing without a listener. The doc comment needs updating to say this. A test should confirm that Check runs on the main thread, after the Splash has started, and that no notice appears when no description list is present.